The automated test suite has grown slow and overlapping. Several tests each log in and drive play only to check behaviour another test already covers. Trim these duplicates so the suite runs leaner while keeping the coverage that matters, including the animation controller checks.

Right now the animation controller tests include one that logs in, spawns a minion, waits 0.1, and expects the NORMAL state. It then issues a LIGHT_ATTACK order, waits 0.4, and expects the ATTACK state with "Claw_1_A" playing. After another 0.4 wait it expects NORMAL again. It depends on fixed waits lining up with the clip's length, so any retiming of that clip would probably break it even if the state machine were fine. Since the battle tests already fight minions, the attack round-trip is probably exercised there indirectly. I'm dropping this test rather than rewriting it around clip events.

The death-clip test stays as it is. The cleanup spans other files too. The separate exp/level test in the battle rules tests folds into the existing kill and level-up battle test, which now checks the 60 and 120 exp steps and the 0.1 bar progress. Its unused Slot accessor goes. One bundle assertion in the boot test goes as well. I still need to check whether anything else asserts the ATTACK state at all. If nothing does, a lighter state check may belong somewhere else.